The costume reward result screen checks the equipped costume's stage skill, second stage skill and match skill against `SkillManager.eSkillType.NONE`. Those fields are no longer that enum type, so the comparisons are now mistyped and the code probably fails to compile. The screen needs to build again and keep its current behaviour: it fills a skill description label only for skills that are actually set, and it still respects the three-label limit.

In the reward result code, each costume effect is checked three times: once for `stageSkillType`, once for `stageSkillType2`, and once for `matchSkillType`. Each check compares against `SkillManager.eSkillType.NONE`. When a skill is set, the code builds a localized string from "Text.Costume.Item.Skill." plus the enum value and writes it into `_rewardResultCostumeSkillDesc[boardIndex]`. It also tracks the smallest `finalFontSize` seen so far in `minimumR2FontSize`. The effect's skill fields now appear to be typed as enums on `Costume`: `STAGE_SKILL_TYPE` for the two stage skills and `MATCH_SKILL_TYPE` for the match skill. Comparing them with a `SkillManager` enum is probably a type error.

The fix is to compare each field against the `NONE` member of its own enum. I could cast to int, or convert back to `SkillManager.eSkillType`, but either choice would quietly tie together two enums that have separate meanings. It would also break as soon as their ordering drifted apart. I'll keep the `boardIndex < 3` guard on the match skill and leave the string formatting unchanged.

One edge case needs a look. The localization key is built from the enum's name, so the member names in `Costume.STAGE_SKILL_TYPE` and `MATCH_SKILL_TYPE` must match the existing "Text.Costume.Item.Skill.*" keys, or the labels will show missing text. A test should cover four cases: a costume with no skills fills no labels, each stage skill fills its label, and the match skill is skipped when the three labels are already used.